The scanner form cannot name new documents the way the rest of the product expects. A scan job defines a file-name pattern of a prefix (none, date, counter, user or computer) plus a suffix (date, counter, user or computer) and a date-format choice, but the form has no way to turn that into a name for the next scanned document. It also has no fallback "Document N" name, no way to reuse the name typed in the file-name box across several documents, and nowhere to hold the saved folder searches. Scanning should produce consistent, predictable names for each document.

The form already keeps the naming inputs: `strDefFileNm` (a format string with `{0}` for the prefix and `{1}` for the suffix, as the scan-job dialog builds it), `iprefix`, `isuffix`, `idateformat`, the running counter `iflnmcntr`, the document count `iDocucnt`, and the `mrusim_filename` box. Nothing here turns them into a name. Other parts of the form probably call name-building routines by fixed names, so I will supply those in a separate partial block. I also need a `FolderSearch` string that holds the saved folder searches joined with "|" (the `SAVE_DTFOLDERSEARCH` setting). Where it gets read and written still needs a check.

For the pattern name, I use `Choose` with `iprefix + 1` and `isuffix + 1` so the order of the arguments matches the dialog's numbering: prefix 0 none, 1 date, 2 counter, 3 user, 4 computer; suffix 0 date, 1 counter, 2 user, 3 computer. This keeps the mapping in one readable line instead of two `Select Case` blocks. An index outside those ranges makes `Choose` return Nothing, and `String.Format` renders that as an empty string rather than throwing. The date text comes from a shared table of the dialog's date formats. `idateformat` is bounds-checked against that table and falls back to the first format, so a stale or corrupt setting cannot index past the end. A counter suffix shorter than four digits is zero-padded to four. The counter goes up by one after every name, so consecutive documents stay distinct. The result passes through `RemoveUnreadablechrs`, because user names, machine names and dates with "tt" could otherwise carry characters that are not valid in a file name.

The plain default is the `Scanner_bstDoc_Caption` resource, a space, and `iDocucnt`. The most-recently-used variant trims and cleans the typed name and falls back to the default when the result is empty. When the `MASTER` table of `dsscan` already has rows, it appends "_" and that row count. The first document keeps the bare name and later ones are numbered.

Tests should pin down several cases. Each prefix/suffix combination against a known format string. Padding of a one- to three-digit counter to four digits. The counter advancing by one per call. An out-of-range `idateformat` falling back to "MM-dd-yy". An empty MRU box yielding "Document N". The MRU name gaining "_1" once `MASTER` holds one row.